Padding a replacement with the format dialog (length plus fill character) does nothing when the referenced search group has the "any content" kind, selection 5 or 6 in the middle rule line. A file like "a1bc.txt" should gain fill characters, but currently the padding is silently dropped.

Two places handle this format option. In FormMain, the FormComplement dialog opens only when the middle-line combo for the referenced group has SelectedIndex -1. It also tests the sender combo's SelectedIndex = 1, not the option kept in T. In ModuleReplace, the tag-copying branch of ReplaceReplace copies the chosen ChooseData from the Tag into tmpL3.Data only under Case -1. So for groups of kind 5 or 6 the dialog never opens, and even a stored Tag would be ignored when the rename runs.

I am widening both Select Case branches to -1, 5, 6 so that opening the dialog and applying its data stay in step. Fixing only one place would either show a dialog that has no effect or leave a Tag that nothing can set. I am switching the FormMain check to T.SelectIndex = 1, probably because it tracks the chosen option more reliably than the sender combo's current index. Kinds other than -1, 5 and 6 stay as they are. The test should build a rule whose replacement refers to a later group of kind 6, pad it to length 8 with "_", and check that "a1bc.txt" becomes "a1__bc.txt".